When editing a row, a failure in loading that row is not reported the way other table errors are. The user gets no error dialog and the failure escapes the handler. Loading the record for editing should show the standard error dialog with the error's details, and no edit form should open.

In `Update(string id)`, the call to `KelpieService.Read<T>(id)` runs before the try block that handles errors. The existing comment says so: an `ErrorDataException` thrown there never reaches the error dialog. I could move the read inside the later try block. I prefer a small try/catch around just this read, because on failure there is no element to edit. Catching it there lets me show `ModalService.ShowError(ex.CustomErrorData, "Une erreur est survenue")` and return at once, before the `ValidateForms` branch or any edit dialog runs. The flow after a successful read stays as it is.

The usings from `Kelpie.Abstractions.Exceptions` and `Kelpie.Abstractions.Extents` probably go. I still need to check where `ErrorDataException` resolves from now and that nothing else here used those namespaces.

A test should set the service to fail on the single-row read and trigger an edit. It should then assert that the error dialog shows the failure message and that no edit form appears.